The fixed-price tariff id 254 and the limit of four fare stages are written as bare literals in the tariff code and repeated in tests. The values should come from one named source, so that the code and the tests read clearly and cannot drift apart.

Right now IsFixedPrice compares iId against the literal 254. The serialisation code that copies iRawData starts numStages at a literal 4 before it walks iFareStages. A test on the journey log also asserts a forced tariff id of (byte)254. Nothing ties these three places together. If the fixed-price id is ever redefined, a reader has to hunt for every 254 and guess which ones mean this. I want the id defined once, on TariffTimetable, as a shared constant that the test can reference too, and the stage limit given a name in Tariff.

I am not changing behaviour. The constant has to stay a byte equal to 254, and the stage limit has to stay 4. Otherwise the byte comparison, the tuple equality in the test, and the encoded output would all change. Other code that still compares against a bare 254 or 4 probably needs a look too. The existing journey-log test, now using the constant, should still pass. It checks that forced tariffs keep id 254 and fixed price 66036.